The refinery building's description label resolves the input and output item display names through the localization manager under the engine namespace. Localization is now meant to be served from the game-side localization manager, which other call sites are already moving to. The refinery description text should go through that same manager, so item names in the "building_refineryProduced" string resolve consistently with the rest of the game.

When the refinery panel fills in a production slot, it builds a parameter array for the "building_refineryProduced" locale id. The array holds the input amount, the localized input item name, the output amount, the localized output item name, and a formatted production time. Both item names come from engine.localization.RxLocalizationManager.GetStringByName, using the "dispName" keys read from the item CSV. Elsewhere, the string-lookup helpers and the store data code are being switched to game.localization.RxLocalizationManager. That includes its GetStringCSV, GetAltStringsCSV, FormatNumber and nested "%l" handling. If this panel stays on the engine type, it will keep using whatever that type resolves to and may drift from the rest of the UI.

The fix is narrow. I only change the two GetStringByName calls to the game namespace with the same arguments, a null params array in both. The time formatting stays on engine.localization.RxLocalizedDate.SecondsFormattedWithPreset, because that class is not part of this move, and the currency check that follows does not change. I am not adding a using alias here; the rest of this file uses fully qualified names. Other files in the project probably still call the engine type and need a look. A test should check that a refinery slot's description shows the localized input and output item names, amounts and time in the expected order.